Once a walker finishes turning toward its current path point, it does not stay finished. The next frame it aims at the same end again and can report the end of the turn over and over. It should report once and stay idle until it reaches the next point.

In Walktopath, the turn logic compares the current rotation with rotEnd using their string forms. It rotates with RotateTowards, toward or away from end depending on right. When the two match, it calls part.endGiroWalk(id_n, index, end) and resets rotEnd to Quaternion.identity. That reset is the problem. The enclosing branch recomputes rotEnd from the current end whenever rotEnd is identity. So the frame after alignment the turn sets itself up again against the same point, and the end can be reported again and again.

My fix is to clear activeGiro at the moment of alignment, next to the rotEnd reset. Clearing the flag turns the whole giro off, instead of only relying on the identity sentinel. I also need to check where activeGiro is set back to true, which is probably when a new point is reached. If nothing sets it, turning would never resume. The comment should say that the report happens once and the turn restarts at the next point.

GiroWalk is changing alongside this so that its goal keeps following target while name_state plays, so its identity handling is no longer the only trigger. A test should pin down three things: endGiroWalk fires exactly once per point, the rotation stays still after alignment, and turning starts again at the following point.